The example that joins the start to the config tables only gets partway there. It hand-loads eleven plain Luban tables from their files in 001_UnityGameFramework/data/tables and prints their row counts, because cfg.Tables and LubanTableComponent were not in the build. Now that they are, the example should go the way the game does. The scene's UGF resource component reads the table files from that folder. LubanTableComponent starts up as Unity would start it and loads cfg.Tables. The output reports how many of the tables loaded and gives each one's row count, so any gap in the chain shows up.

Today Run builds a loader that reads name + ".bytes" from TablesFolder() into a Bright.Serialization ByteBuf. It constructs eleven table classes by hand, from cfg.baseConf.TbPotionDamageNumInfo to cfg.ui.TbUISubType2Name, and reads each one's DataList.Count by reflection. It proves that the generated table code and the bytes agree. It does not prove anything about the path the game really uses, where LubanTableComponent builds cfg.Tables through the framework's resource component. The header comment admits that cfg.Tables and LubanTableComponent were not in the build. Now they should be, so the example should exercise them instead of copying their loader.

My plan is to create a ResourceComponent with ReadOnlyPath set to TablesFolder(), so the table files are still read from the same folder, and to create a LubanTableComponent next to it. Unity would call Awake on both components and then Start on the table component. Both are probably private or protected, so I call them through a small reflection helper. It looks up a parameterless instance method of either access by name and invokes it, matching how Unity dispatches lifecycle messages. Awake runs on resource first, then on luban, which is probably what lets the table component find the resource component when it starts. That ordering still needs checking against how the components register themselves. Start on luban is what loads cfg.Tables.

For the report I don't want another hard-coded list. I enumerate typeof(cfg.Tables).GetProperties() and read each property from luban.tables. Any table that cfg.Tables declares is then covered automatically. I print how many of them are non-null out of the total, along with resource.ReadOnlyPath, so a missing load shows as a shortfall rather than an exception. Not every generated table is list-shaped. Single-row or map-only tables may lack DataList, so the row helper tries DataList, then DataMap, and prints "n/a" when neither exists and "null" when the table itself did not load. This also drops the need for the ByteBuf import and the System.Collections.Generic list. It adds System.Linq, System.Reflection and the UnityGameFramework.Runtime and UnityGameFramework.Scripts namespaces.

There are some edge cases. GetMethod returns null if a component has no parameterless Awake or Start, and Invoke would then throw a NullReferenceException. For the two components used here I expect those methods to exist, but that is worth confirming. If cfg.Tables exposes anything other than tables, such as a helper property, it will be counted and reported as "n/a" or "null". The counts in the printed line would then be slightly off. I need to see what cfg.Tables actually declares.

Other code has to come along for this to compile and run. The framework pieces that the two components reach into must be in the build. One small piece is GameFramework.Utility.Text.Format with two arguments, which part 005 lacks. I add it as a partial static class with only that overload, passing straight through to string.Format. There may be other framework members the components touch that also need a look.

A test should run the example against the data/tables folder. It should check that every cfg.Tables property loads, so the "X of Y" line shows X equal to Y. It should also check that the row counts for the eleven tables the old example covered match what that example printed before. That ties the new path to the known-good direct load.